In FamixImportTypeDefinition, the field that backs the ParentPackage property is called `pd`. That name tells a reader nothing. It should have a descriptive name that matches the property, so the class is easier to read and maintain. Behaviour must not change.

FamixImportTypeDefinition hides the base ParentPackage with a `new` property. That property reads and writes a private PackageDefinition field named `pd`, which starts as null. The setter checks a condition and, when it holds, prints "Erwischt" to the console. It then stores the value. The field is private, so I expect the field's declaration and the property's getter and setter to be the only places that touch it. I should still search the class for any other uses of `pd` before renaming it. I'll call it `parentPackage` so it mirrors the property's name. I'm keeping the debug output as it is, because this is only a rename.

One thing to watch is that the new field name must not clash with anything inherited from TypeDefinition. That base class is probably worth a quick look. Since nothing behaves differently, no new test is needed. Any existing test should confirm that setting ParentPackage and then reading it back returns the same instance.